Several activity getters read their input fields in a roundabout way. They fetch the view as an EditText, store it as a plain View or cast it back to TextView, and only then read Text or IsFocused. This clutter makes simple accessors harder to read. The wanted outcome is direct, tidy accessors that return exactly the same values.

In this activity, the getters for the process order text, the filling station text and FillingStationFocused all look up their field with FindViewById<EditText>. They then assign the result to an Android.Views.View local. For the text getters they cast back to TextView before reading Text. The cast is pointless, because EditText already exposes Text and IsFocused through inheritance. The extra local and the upcast only hide what the getter returns. The same pattern, including casts to TextView and CompoundButton, turns up in other activities, so I'm cleaning it up there too.

My approach is to return the property directly from the typed FindViewById call. It would be possible to cache the views in fields, but that changes lifetime and lookup behaviour, which I want to leave alone. The null behaviour of a missing view stays essentially as it is. The comments about unparsed text and the three focus states still hold, so they stay. Nothing else should need to change. A test should confirm that the getters still return the field's current text, and that FillingStationFocused is true only while the filling station field has focus.